The accounting screen misbehaves around failures. When the year/course load fails, the next good load skips the first-load handling even though the lookups may never have had values. When filtering throws, it always says "No Data Found" and hides the real cause. Student dialogs are opened again and again but never released. Errors should be reported accurately and dialogs cleaned up.

On the error branch of the year/course load, the code only shows AccountingDal.GetYearCourseErrorMessage and leaves firstload as it was. If the lookups never got values, the next attempt is not treated as a first load. I'll set firstload from whether lueProgram.EditValue is null. If a good load happened earlier, the lookups keep their values and filter with them again. If none happened, a retry gets the first-load path. I'm checking only lueProgram; I assume lueSchoolYear is filled at the same time, but that needs a look.

The filter's catch swallows whatever went wrong, for example a bad EditValue or a RowFilter syntax error, and reports "No Data Found". Showing ex.Message reports the actual failure. It still rebinds the previous MyFilteredTable. The student form is shown modally and never disposed, so I dispose it after ShowDialog returns. The other screen gets the same fix for its dialogs.

Tests should cover two things. After a failed first load, a retry runs the first-load path. When the filter throws, the exception text is what gets shown.